The add-on bridge misbehaves in several ways. When a request fails, the error reply is built by pasting the exception message into JSON text, so a message containing a quote or backslash produces a reply the add-on cannot parse. Importing several logins for the same site gives them all the same account name. Imported and saved passwords are not marked as password fields. Listeners on the account-added event get the raw import records instead of the new accounts. The log calls use message types that do not match what the logger offers. All of these should be fixed, with tests that talk to the running server.

The bridge receives a request, builds a reply and logs traffic in each direction. Several small faults have built up in this path, and I want to fix them together because a loopback test against the started server will cover all of them. The main defect is in the catch block that builds responseData. It wraps ex.Message in hand-written quotes and braces. Any quote, backslash or control character in the message breaks the JSON, and the add-on then gets a reply it cannot read, which hides the real error. The file already uses Newtonsoft's JObject, so I will build the reply as a JObject with an "error" key and call ToString(). That handles escaping properly. Replacing characters by hand would be fragile.

In the import loop, each login's name comes from Utils.GetNextAvailableName(stripURL(...), cachedNames). The chosen name is never added back to cachedNames. So two logins for the same host in one batch both get the same "next available" name, because the lookup never sees the first. Adding acctName to cachedNames right after it is chosen fixes this. I am assuming cachedNames is a mutable collection that GetNextAvailableName reads from. That is probably true, but I still need to check how it is built earlier in the method.

Once the batch is written through DalConfigurationManager.Provider.AddAccounts, the AccountAdded event is raised with accounts. That is the incoming import data, not the AccountBase objects just created. Subscribers, probably the UI refreshing its tree, expect the created accounts. So the event should pass accts, the list that was actually stored.

Password fields are tagged with FieldMetaData.Protected in two places: the save path, for any field whose lowercased name contains "pass", and the import path, for the Password field. The field is a password, and FieldMetaData.Password says that. I will switch both places so the rest of the program treats these fields as passwords. The "contains pass" test itself stays as it is. It is loose, but changing it is a separate question.

The logging calls use StatusMessageType values Warning, Debug, Trace and Info. They do not line up with the types the logger works with in this project. Stopping the server is a normal status event, not a warning, so it becomes Status. The per-connection byte counts and the "Connection: Close" trace become Other. The "exported N" summary becomes Status. This only changes how messages are classified. The text of each message stays the same.

For tests, I will start FirefoxServer.Instance once per class and point DalConfigurationManager at a fresh XML vault in a temp folder, set up the way WPFConfigurationManager does it. The bridge listens on fixed port 1556 and shares the DAL provider, so the collection must run with parallelization disabled. The tests should pin down several things. A request that causes an exception must get back a reply that parses as JSON with an "error" key. Importing two logins for the same host must create two accounts with different names. The imported and saved password fields must carry FieldMetaData.Password. The AccountAdded handler must receive the created accounts. Requests end with 0x17, and the client reads until the server closes the connection.